Once a reserve pause has been set on a channel, there is no way to cancel it from the channel view. Both right-click menus should get a cancel item. It should ask the server which reserves the channel currently holds, so that they can be listed for the operator to cancel.

The Network client already has a request that sets a channel's reserve pause, but nothing that reads reserves back. To cancel one, the UI first has to know which cycle/step reserves exist, so I need a query. The server answers differently by device. Plus devices reply with DEV_QURE_RESERVE_STOP_PLUS and a TRespReserveGet. Other devices reply with DEV_QURE_RESERVE_STOP and a ProtocGetReserveStop82Resp. I'll follow the existing pattern and add one method that calls SendFrame with the channel's DevType, DevID, UnitID and ChlID. It is fire-and-forget, and the reply comes back as an event for MainViewModel to decode into ReservePauseSpecity.

Beyond that, the menu enum needs a CancelReservePause entry in both right-menu lists, and the view model needs a dispatch case. The helper should return early when the client isn't the 8001 Client or no channel is selected. It only handles the first selected channel. The test should set a reserve and send the query. It should then check that the reply's ChannelID maps back to the same channel and that ReserveStopBuf decodes to the "2-5" reserve.